When a value that is a generic list or a typed array (for example a List<string> or an int[]) goes through serialization, it currently gets written out as its ToString text, such as a type name, and not as its elements. Such collections should be serialized as arrays so their contents survive.

Right now the serializer first tries to cast the value to an object, then falls back to casting it through dynamic to object[]. If that cast throws, the catch block treats the value as a string and returns SerializeTypeString. An int[] or a List<T> is not an object[], so the dynamic cast fails and the collection ends up serialized as its ToString output. Only arrays whose runtime type is already an object array (or one that converts covariantly, like string[]) get the array treatment. Everything else loses its contents.

In the catch block I check whether the value implements the non-generic System.Collections.IList. If it does, I copy it into a fresh object[] with Cast<object>().ToArray() and return SerializeTypeArray. Anything that is not a list still falls through to the string path. I use IList rather than IEnumerable so that strings and arbitrary enumerables keep going down the string path. Copying the items is fine because the serializer only reads them. Value-type elements get boxed during the copy. This also needs System.Linq to be imported in the file, which I still need to check.

A test should serialize an int[], a List<string>, and an empty list, and check that each produces array output with the right elements. It should also check that a non-list object still serializes as a string.